This part of `FileAdvancedRepository` does not fit the rest of the class. Its scan-finding, summary, blocked-license, archive-delete and archive-count methods reach their context factory, logger and tenant provider through short names like `avq`, `avs`, `avr` and `avp`, which say nothing about what they are. Other parts of the class use descriptive fields. The archive count also filters on a `FileProcessingState` enum, while the file model's `ProcessingState` property is typed `ProcessingState`. I want this part to use the same dependencies and enum as the rest of the class so it builds and reads consistently. Behaviour should stay the same.

Several methods in this part of the partial repository class go through dependencies with names that are unclear. `GetFilesWithScanFindingsByScanId` and the summary and blocked-license queries open contexts with `avq.CreateDbContext()`, and the archive delete does the same. `CountArchiveScanResults` uses `avp.CreateDbContextAsync`. Diagnostics go through `avs.LogQueryDiagnostics`, and the chunked delete hands `avr` to `ExecuteTenantDeleteAsync`. The same class elsewhere refers to `_tenantProvider` and `_logger` (the streaming methods now log through `_logger` rather than `_repositoryLogger`), and this part should follow that. Both `avq` and `avp` are used as the same kind of context factory, one sync and one async. So I route both through `_contextFactory`, which is probably the factory field declared in another part of the class. Before I commit to that, I need to confirm they really were the same factory and not a separate streaming one.

The enum is a second mismatch. The filter in `CountArchiveScanResults` compares `file.ProcessingState` to `FileProcessingState.Completed`. The `FileBase` model types that property as `ProcessingState`, which comes from the `jalridex.mdss.database.common` namespace. I want the comparison to use `ProcessingState.Completed` so it matches the entity's type. I still need to check that `Files` entities use the same enum and that the namespace is imported in this file.

I am not moving these methods onto a shared context or a new helper. The existing comment says each method creates and disposes its own context so the `StreamCommandTimeoutSeconds` timeout set on it does not leak to other queries. I keep that pattern, along with each try/finally, and only change which field the context comes from. The delete keeps looping over chunks and summing `ExecuteTenantDeleteAsync` results, with the tenant provider passed in exactly as before. The diagnostic calls keep their arguments. For the scan-findings query that is `projected.Count` after the look-ahead row is dropped, with `paged`. For the blocked-license query it is `licenseIds.Count` with `false`.

Other parts of the class are changing alongside this. The `Repositories.Interfaces` using goes away, pagination moves to `PaginateObjects`/`HasMoreItems`, and some methods are removed or renamed, such as `GetFilesByScanIdAsync` becoming `GetFilesByScanId`. Once the fields are settled, I need to check that no remaining references to the old short names exist in other parts of the class or in tests that build the repository, and update those too.

Tests should fix the behaviour in place. `CountArchiveScanResults` should count only archive results under files that are `Completed` and have a non-null `ScanResultId`. The archive delete should return the total deleted across chunks and stay within the current tenant. The scan-findings query should log the count after the look-ahead row is removed, and `hasMore` should be correct at page boundaries. A construction test should show that the repository resolves with its context factory, logger and tenant provider and that every method runs end to end.